Recording a message through the record dialog works only the first time the dialog opens. When it is opened again, for the same or another slot, the radio is never told to record. Every opening of the dialog should start a recording.

Right now the record command (cmd_RCD_Msg plus Slot, sent through TuningComm.SendCommandToRadio) is issued from the form's Shown handler. Shown fires only the first time a form instance is displayed. This dialog is probably reused instead of being recreated, because ShowDialog hides it rather than disposing it. So on later opens the handler never runs. Echo then keeps whatever it already holds, and the "Record Finished" check afterwards cannot reflect a real recording. I could hook Activated, but that also fires whenever focus comes back to the form, which could start a second recording. Sending the command before ShowDialog would block before the dialog and its status labels are even painted.

Instead I enable Timer1 just before ShowDialog. Its tick runs once the dialog's message loop is going, and it disables itself first, so the long wait loop after the command cannot tick again and re-enter. Timer1 needs to exist as a component on the form with a sensible Interval, so the designer file needs a look. A test should open the dialog twice in a row and confirm a recording starts each time. It should also confirm the error MsgBox appears only when Echo lacks "Record Finished".